The pharmacy-search popup view model, which finds pharmacies for a saved prescription, no longer builds now that the app's pages live under the Views namespace. Its navigation to the edit-location and edit-drug popups still points at the old Pages namespace. It needs to compile again against the reorganised app, and it must still open the same two popups as before.

Today this view model opens the edit-location popup in two places: automatically when there is no saved ZIP, and from EditLocation. It opens the edit-drug popup from EditDrug. All three calls go through nameof(Pages.…). With the pages now in the Views namespace, which the new App class imports as App3.Views and App3.Views.Popups, those references no longer resolve. Because nameof yields only the final identifier, pointing them at Views.EditLocationPopupPage and Views.EditDrugPopupPage keeps the runtime navigation strings exactly as they were. Behaviour does not change, and I avoid hard-coding strings, which would lose the compile-time check. I still need to confirm that both popup types sit in App3.Views itself, not App3.Views.Popups, and that they are registered for navigation under those names.

While I'm in the usings, I drop Prism.Commands, which looks unused here. I also alias String to System.String inside the namespace, as the other-savings view model does. Probably some project type or namespace named String could otherwise shadow the String forms this file uses. A test should check that each path navigates to the expected page name.